When the floor map is built again before a floor starts, the fog does not show once the floor begins. The debug items stay visible, or are toggled back on, because each build flips the debug view at game start. The map should hide its debug items exactly once at game start, however many times it is built, so the fog stays visible.

In UiMap.Create, the map sets debugIconVisible_ to true and subscribes DebugIconChangeActive to GameMaster.Instance.OnGameStart. The intent is that the single toggle at game start flips the flag to false, which hides the debug items and shows the fog. Each subscription is only tied to the gameObject's lifetime. So when Create runs a second time on the same map before the game starts, two subscriptions are live. The toggle fires twice, and the debug view ends up on again, with the fog hidden. My fix keeps the subscription handle in a field. On every Create I dispose of the previous handle before subscribing again, so only the latest build's toggle remains. I prefer this to guarding on the flag's value inside the toggle, because DebugIconChangeActive is also the manual debug switch. It should keep flipping freely after the game has started.

The existing test calls Create on the dungeon map but only checks the cell count, so it cannot see this problem. I'll rework it. It starts at home, walks to the exit, and presses the gamepad south button. It then waits for a new GameMaster and for a UiMap whose root is not "Tavern". It calls Create again before GameStarted, waits for the game to start, and runs a few frames. After that it asserts the four fog cells and that every cell is active, which means the fog is showing.